The rule-editing web service has several rough edges. After reordering a rule, the business object state is refreshed before the new rule override is written, so the cached state can be stale. Renaming a required-field rule crashes when that field has no expression attached. Setting a default value on a form that has no rule override record yet fails instead of creating one. Saving a business rule diagram is possible for any session, without the admin and metadata-change checks the other editing methods use. All four should work reliably and consistently.

In the reorder path the code calls ChangeLogger.SetTxIdInSessionContext, then BusinessRule.UpdateBusinessObjectState, and only then Meta.Writable.Update on allRulesOverride. So the business object state is rebuilt from the data as it was before the write, and the reorder would probably not show up until some later refresh. The fix is to swap the two calls so the state is rebuilt after the update, and to keep the LastModified from the update for the response. In the rename path for required fields, expr comes out of allRulesOverride.Required and can be null when a required rule has no expression. Setting Name and Description on it then throws. I'll guard those two assignments and still re-add the entry under newFieldName with whatever expr holds, null included, so the rename works either way.

The default-value method calls Meta.Get&lt;RuleOverrideMetaData&gt; and loops over allRulesOverride.DefaultValues straight away. When no override exists for this tableRef/formRef the result is probably null and the loop throws. I'll track an insert flag. When it is set, I build a new RuleOverrideMetaData with TableRef set to tableRef and OverrideKey set to formRef, then call Meta.Writable.Insert rather than Update at the end. I'm assuming DefaultValues is initialized on a fresh instance, and that needs checking. Upserting here is better than demanding the override be created first, because the UI has no separate step for that. UpdateBusinessObjectState already runs after the write, so it stays as is.

SaveBusinessRuleDiagram only calls SessionAssert. I'll add AdminRightsAssert and MetaDataChangeAssert to match the other metadata-editing methods.

Tests should cover these cases. Reordering should give state that reflects the new position. Renaming a required rule with a null expression should succeed. Setting a default on a form with no override should insert a record holding that default. A non-admin call to SaveBusinessRuleDiagram should be rejected.